The fight test for player bullets hitting a monster builds its own fake bullet with a hand-set attack of 4 and checks fixed HP values of 26 and then 18. That means it never exercises a bullet the game really fires, and the numbers only hold for one monster's starting HP. I want the test to use a bullet the hero actually shoots in the first level. The damage checks should follow that bullet's real attack, so a table change does not break the test and a real damage bug does not slip past it.

Right now the test makes a GameObject tagged as a player bullet, attaches a BulletInfo with BulletAtk forced to 4, and sends OnTriggerEnter2D to the first monster. It then expects HP 26, and 18 after a crit. The bullet has no Data behind it. The expectations only hold if the monster starts at 30 and a crit does double damage. The same hand-built object is then retagged as a monster bullet and reused for the hero check.

I'll wait, with a short RunUntil, for a Bullet to show up in the CHARACTER_BULLET_LAYER. Then I'll take its DisplayObject and read the existing BulletInfo and Collider2D from it. I assert that info.Data is set and BulletAtk is positive, so an empty or zero-damage bullet fails loudly instead of giving a vacuous pass. I also record the monster's HP before the hit rather than hard-coding it.

The live bullet could roll a crit, so I force IsCritHit to false before the first hit. I expect hp minus BulletAtk after it. The crit hit then takes two times BulletAtk more, for hp minus three times BulletAtk in total. This pins the crit multiplier without depending on table values.

I shouldn't retag a real in-flight player bullet as a monster bullet. So the monster-bullet part gets its own new GameObject with a fresh BulletInfo and BoxCollider2D, loaded with bullet data 5001. The Hero.MaxHP - 10 check stays as it is.